The Eevator plugin's role-check extension methods (owner, maintenance, installations, install customers, maintenance customers, purchases, customer support, support, contracts) look up role system names on the core NopCustomerDefaults class. Those are plugin-specific roles, so their names should not live in the shared core defaults. The plugin can't be maintained or shipped on its own while it depends on edits to core, and the mismatched, misspelled core constant names make callers hard to trace. The role checks should resolve against the plugin's own role name definitions, with identical behaviour for every existing caller.

Each extension method on ICustomerService in this class wraps a single call to IsInCustomerRoleAsync, passing a role system name taken from NopCustomerDefaults. The names involved are OwnersRoleName, MaintenanceManagerCustomerRoleName, InstallationManagementCustomerRoleName, InstallationCorporateCustomerRoleName, MaintenanceCoprorateCustomerRoleName, BuyersRoleName, CustomersSupportRoleName, SupportRoleName and ContractRoleName. None of them is a stock nopCommerce role. They belong to this plugin, so the plugin depends on additions to a core class it should not own. The comments on the methods already warn that the method names don't match the constant names, and that renaming a constant breaks callers with no compile-time signal.

My fix is to point every check at a plugin-level defaults class, EevatorDefaults, whose constant names line up with the method names: OwnerRoleName, MaintenanceRoleName, InstallaionsRoleName, InstallCustomersRoleName, MaintenanceCustomersRoleName, PurchaesesRoleName, CustomerSupportRoleName, SupportRoleName and ContractsRoleName. Some carry the same unusual spellings the public method names already use, such as "Installaions" and "Purchaeses". I keep them so each method maps to its constant by name, and I leave the method names alone because callers depend on them. I considered keeping the core constants and only fixing the comments, but that leaves the core edits in place, so I'm not doing it.

The constant names matter less than the string values. IsInCustomerRoleAsync compares against the stored role system name, so every EevatorDefaults value has to equal the old NopCustomerDefaults value exactly. If any one differs, customers who already hold that role quietly fail the check. I need to copy the literals over rather than retype them, and check whether the plugin's install step creates roles using these same names. I also need to keep the two pairs that look alike but are separate roles: CustomerSupportRoleName is not SupportRoleName, and MaintenanceRoleName is not MaintenanceCustomersRoleName.

Beyond this file, EevatorDefaults has to exist in the plugin with all nine constants and be reachable from this namespace, probably through a using directive or the same root namespace. I should search the project for any other use of the old NopCustomerDefaults role members, for example in install or uninstall code, permission providers, or views. Whether the core constants get removed depends on whether anything else still references them. If they are removed, the build will find any leftover uses. I'll also refresh the comments so they mention EevatorDefaults and drop the now-stale advice about searching by the mismatched constant names.

For tests, I'd pin each extension method to the role string it checks. One way is a stubbed ICustomerService that records the system name passed to IsInCustomerRoleAsync, then an assertion that it equals the value previously used for that method. A second test should assert that the nine EevatorDefaults values are distinct, so two methods never collapse onto the same role.

An edge case is a customer who holds both the installation management and the installation corporate role. Both methods must keep returning true for that customer, which holds as long as each of the two names keeps its old value. Null customer handling is left to IsInCustomerRoleAsync, exactly as before, and none of the methods adds its own guard.